When the custom installer registers the SharePoint connector in machine.config, the DbProviderFactories entry it writes gives only the factory's type name, with no assembly name. At run time that type cannot be resolved, so code that asks DbProviderFactories for the "Renlavex.SharePointConnector" invariant cannot obtain a working factory. The registered entry should let the factory actually load and hand out SharePoint connections, the same way a config row does. The installer test should prove that, not only count entries, and should still check that uninstall removes the entry.

Today CustomInstaller writes an add element whose type attribute is just "Renlavex.SharePointConnector.Data.SharePointFactory". A bare type name resolves only against the calling assembly and mscorlib, so DbProviderFactories cannot find the factory from machine.config. The fix in the installer is to append the executing assembly's full name so the type is assembly-qualified. The existing test's ProviderEntries helper matches that exact type string and returns a count. It would stop matching the new value, and a count proves nothing about loadability anyway.

I want ProviderEntries to match the assembly-qualified type, built from GetType(CustomInstaller).Assembly.FullName, and to return the XmlNodeList instead of a count. The install check can then take the single matching element and read its attributes. I'd rather not force the framework to re-read the temporary machine.config, because that config is cached per process. Instead I build a DataRow from DbProviderFactories.GetFactoryClasses().NewRow(), fill InvariantName and AssemblyQualifiedName from the entry, and call GetFactory(row). That resolves the type the same way a config row does. Asserting that CreateConnection returns a Data.SharePointConnection pins the whole chain.

Using Single() also checks that exactly one entry is written. The uninstall assertion becomes a Count of zero on the same query. The comment in the installer warns that the invariant and type have to stay in step with another registration path, so the asyQualified string built just below is probably worth a look for consistency.